The type that holds the user's UI language still carries the old "HIT" prefix, while everything around it (the namespaces and the rest of the codebase) is named RENVAREX. This makes the code inconsistent and confusing: new pages copy the stale name, and readers cannot tell whether "HIT" means a separate module. Every page and helper that stores or compares the current language should refer to it under the project's RENVAREX naming. Nothing should change at runtime: labels, grid headers, buttons and tabs must still show the same language text as they do today.

In this helper, `_Lng` holds the current language and decides which caption each control gets. For grid columns (text, template and checkbox columns found through `Tools.GetColFromColName`), labels, tab items, check boxes, radio buttons, `HeaderedContentControl`s, the inner `TextBlock`s found by the "btl" or "txb" name prefix, and buttons, it compares `_Lng` against `Lng1` and `Lng2` and assigns `item.Lng_1` or `item.Lng_2`. Further down, the column-name suffix handling strips "_A", "_E", "A" or "E" from `DGColName`. Depending on `_Lng`, it breaks out of the column loop for columns that belong to the other language. The static cache keyed by screen permission name plus sub name does not depend on the language type's name at all.

The issue is only the name. The language type is still called `HITLaneguage`, while every namespace here, from `RENVAREX.Silverlight` down to `.Acc`, `.Hos`, `.Qu` and the others, uses the RENVAREX prefix. I want the type to carry that prefix too, so I rename it to `RENVAREXLaneguage`. I keep the existing "Laneguage" spelling so the change stays a pure rename and does not also turn into a spelling fix.

I consider two gentler routes. One is a `using` alias in each file. The other is to keep the old type and add a forwarding one. Both still mean touching every file that mentions the type, and both leave two names alive, which is exactly the confusion I'm removing. A straight rename of the type and every reference keeps the behaviour identical and leaves one name. So in this file I change the field declaration and every comparison in the caption code and the suffix-handling branches, with no change to the logic or the `break` placement. The comment explaining that `break` leaves the grid's column loop stays as it is.

The rename has to reach every user of the type, or the build breaks. That covers the many pages that declare `_Lng` as a field, whether bare, initialised from `CommonValues.Lng`, set to `null`, built with `new`, or seeded with a member. One page seeds it with `.ARABIC` and another with `.Arabic`. I rename only the type part and leave those member names exactly as written. Whether each of those forms actually fits the type's real shape still needs a look, but the rename must not change that either way. The declaration of the type itself and the declared type of `CommonValues.Lng` must change as well. I should also search XAML, resource strings and any reflection or serialization that might refer to the type by its text name, because the compiler will not catch those.

Edge cases are mostly about not changing meaning. `Lng1` and `Lng2` must keep mapping to `Lng_1` and `Lng_2` in the same way. In the suffix handling, the "_A"/"A" branches break when the language is `Lng2`, and the "_E"/"E" branches break when it is `Lng1`. That pairing must survive untouched. Because "_A" and "_E" are checked before the bare "A" and "E", that order must stay too. Any page still carrying the old name anywhere will fail to compile, which is a useful safety net.

For testing, a clean build of the whole solution is the main check. Beyond that, a test should pin down that with `Lng1` a label, a button and a grid column header receive `Lng_1`, and with `Lng2` they receive `Lng_2`. A second test should check that a grid with "_A" and "_E" suffixed columns still stops at the same column for each language as before.